The drag-release test for the VTOL craft builds its own right-button press by hand, copying the setup that RightClick in FlightDemo already does. When the selection and mouse-down setup changes, the two copies can drift apart. The press setup should exist in one place that both can use.

Today RightClick does two things in one body. It clears the selection, selects the craft, puts UI.mouseMapPosition on the cell, fires a right-button MouseDown event through SelectorOnGUI, then clears Input.mouseButtonsHeld[1] and calls TargeterManager.ProcessInputEvents to release. The drag test needs only the first half, because it keeps the button held, moves the mouse and releases later. Since RightClick always releases straight away, the test has to repeat the press steps line for line.

I'll move the press half into its own public method and have RightClick call it before doing the release. RightClick keeps the same order of steps, so its callers should not notice a difference. Adding a flag to RightClick that skips the release would mix two behaviours into one call, and a separate press method is clearer. The drag test then calls the press method, holds the button and drags as it does now. The existing tests are what pin this down. Clicks should still issue their orders, and the drag test should still resolve its release where it resolves it today.